UIRenrenorButton has some small redundancies. The sprite style lookup stores its result in a temporary only to return it. The collider lookup casts the result of generic GetComponent calls to the type they already return. Clean these up without changing behavior, so the code reads more clearly.

GetSpriteStyle checks SpriteStyleManager.HasInstance and then fetches the style by m_sStyleName. It puts the result in a local pStyle and returns it right away, so the local does nothing. In the collider lookup, m_tTweenTransform.GetComponent<BoxCollider>() and GetComponent<BoxCollider>() are followed by "as BoxCollider". The generic form already returns a BoxCollider, so that cast is a no-op and only adds noise.

I'll return the GetStyle call directly and drop both casts. I'm not reworking the null-check flow. The order stays the same: try the tween transform first, fall back to this object, then cache in m_pCollider. The null return when there's no manager instance also stays. Nothing else should need to change. A check should confirm that the tween transform's collider still wins over the object's own, and that GetSpriteStyle still returns null without a manager.